Logons made from the modals over the entry screen are not handled when they fail. If you register with a login that is already taken, or log on through the login modal with a wrong password, nothing routes the refusal. LGSLogon sends such a failure to the error screen, and these modals should do the same: show the error scene with its message, hide the wait overlay and free the back button. The tests should also open the enter modal the way a user does, through the entry screen's enter button, and they should cover both failure paths.

Today the logon tests reach the enter modal by calling app().modalmanager().modalShow("LGVModalEnter", true) directly. That skips the entry screen, which has no button handler of its own for that modal. The register test does a single successful registration and then a single successful modal logon with the right password. Nothing checks what happens when the session refuses a logon started from one of these modals. As I understand it, the modals wait for no result themselves. So a refused logon over LGSEnter has nobody listening for the session's open event, and the user is probably left behind the wait overlay with back locked.

The fix belongs on LGSEnter. It will gain an onEnterButtonPress that shows the enter modal, and a handler for LGSession.eventOpen that hides the wait overlay and maps errors the way LGSLogon does. A user-logon error and a connection error both go to LGSError with "errors.error11002". An emergency error goes to a plain LGSError, a version error to LGSUpdate, and any other positive error to a plain LGSError. The scene signs up for the event in OnLGSceneShowBegin and unsigns in OnLGSceneHideBegin. That way a logon scene pushed above it keeps handling its own result, and the failure is not routed twice. I could have made each modal listen instead, but the modals close themselves and LGSEnter is always the screen beneath them, so one listener there is simpler.

The tests need to follow suit. Every place that opened the modal by hand now calls h.until<LGSEnter>().onEnterButtonPress(), and that includes the guest test. That way the real entry point gets exercised. The register test loops twice with the same login. The first pass registers, reaches the lobby, checks LGMUser.lgMe().m_login and logs out. The second pass must land on LGSError with errorText "errors.error11002". After that I assert that isModalWaitShow() is false and isBackButtonLock() is false, because a stuck overlay or a locked back button is exactly the failure I want to catch. Then sceneBack returns to the entry screen.

The modal logon then runs over two passwords. "wrong" must reach LGSError with the same text, and then I go back. "secret" must reach the lobby, followed by logout. The existing J9 part of the test that uses the logon scene stays as it was. It also guards the show/hide scoping: if LGSEnter kept listening while LGSLogon was on top, a wrong password there could trigger two navigations.

One edge case is the taken-login refusal. I expect it arrives as the user-logon error and so maps to error11002, and the test pins that text. If the server reports it under another code, the generic LGSError branch would show a different text. The assertion would catch that, so it is worth confirming against the server's error codes. The comment above the test should also be updated to describe the new J15 and J10 coverage.